FileHelper has two platform problems. Getting an asset's parent folder name from a path like "a/b/c.png" fails on Windows: the whole directory path comes back instead of "b". The file copy helper also leaves its file handles open when a read or write throws, which locks the source and destination files. Both should behave correctly on every platform.

The folder-name helper calls Path.GetDirectoryName on the asset path and then splits the result on '/' only. Path.GetDirectoryName rewrites separators to the platform one, so on Windows it returns "a\b". Splitting on '/' then yields a single element, and the code hands back the whole directory instead of the last folder. I could normalise the string with a Replace first, but splitting on both '/' and Path.DirectorySeparatorChar handles each platform in one step. On Unix the two characters are the same, which does no harm. The existing length check on dirArry stays as it is, and the comment needs updating to describe the new behaviour.

In the copy routine the two FileStreams are created with no disposal guarantee, so any exception during the read loop leaks both handles. Declaring them with using declarations closes them on every exit path. The destination is still truncated on open, so a failed copy can still leave a partial file, and the comment should keep saying so. A test should check that "a/b/c.png" gives "b" on any OS, and that the destination file can be reopened after a copy.